The nested comparator classes behind the name and change-date sort orders in FileListOrderMode carry the meaningless names IComparator__1 and IComparator__2. The same kind of numbered names shows up across the codebase. Anyone reading or debugging the sort order cannot tell which comparator is which without opening it. Give them descriptive names that say what each one orders by.

Today FileListOrderMode defines two static OrderMode fields. OrderByName is built with an IComparator__1 instance, whose compare ends in System.StringEx.compareTo on two strings. OrderByChangeDate is built with IComparator__2, which orders by change date. Both classes are public nested classes implementing pelvabex.util.IComparator. The numbered suffixes say nothing about behaviour. I want NameComparator and ChangeDateComparator, which match the field each one backs.

This is a pure rename. Each class body, its interface and the OrderMode constructor arguments stay the same, so sort behaviour should not change. Because the classes are public, other code may reference them by name. I still need to search the project for IComparator__1 and IComparator__2 to be sure nothing breaks. The shared.valderen.io copy of FileListOrderMode gets the same rename so the two versions stay in step. Other numbered nested classes, such as CommandListener__1 and UITask__1, are being renamed in the same pass. No new test is really needed. A build, plus a quick check that sorting by name and by date still orders as before, should be enough.